Adding a product to the cart from its details page pretends to work even when the server refuses it, for example because not enough stock is left. The user should instead see a toast saying the product was not added. The confirmation popup should not appear.

In ProductDetailsPageViewModel the cart path only checks `response is not null` before it refreshes the cart, tracks the add and opens the popup. A response that comes back with Success=false still passes that check, so a refused add looks like a success. The wishlist path ignores the response entirely. I'm tightening the cart check to `response is { Success: true }`. For the wishlist, and for the other view model that adds with a chosen ShoppingCartType, a `Success: false` response now throws a CustomException with the Romanian "not added" message. That probably surfaces as the toast through the existing error handling, but I still need to confirm that.

The test sets Ana's quantity of product 1 to 11. The comment puts stock at 12, so adding two more must be refused. Tapping "Adaugă în coș" should then show the "not added to cart" toast, and the screen must not contain ProductAddedToCartPopupPage. The wishlist add that follows must still succeed.